The options dialog for the inactive-logon report does not work. It cannot list a domain's controllers, pick which of them to read, or pass its choices to the report. Pressing OK closes it before the controller list has loaded. Its title redraws over and over. Choosing the first domain entry crashes it. The threshold field sits under an overlapping panel. The management screen needs this dialog to ask for the domain, the controllers and the idle days, and then run the report on them. Without it, the inactive reports cannot be used.

Today the dialog's code uses state and steps that are never declared or defined. It reads `userGroups`, `showAuthUsers` and `objServerEntries`, and calls `StartServerLoad`, `LoadObjectsInsideForm` and `AddControlAttributes`, but none of them exist in the class. `backgroundWorker1` is never given its DoWork or RunWorkerCompleted handlers, so Refresh starts a worker that does nothing. The management screen wants to open this dialog for the inactive reports and run on what it returns. So the form has to hold a domain list and a server list, and it has to give the caller both the controllers and a report argument.

For the server list, I find the controllers of the scope's domain through `Helper.ADUtil.GetDomainControllers`, or of the current domain when there is no scope. I keep only those whose value is true, which probably means they answer now. I save them as "domainDn|controller" under `constants.ClearedServersKey` and build `Groups` from the resulting table. The combo gets a leading "(choose a domain)" entry and then one dotted domain name per group, with the first real domain selected when there is one. Which handler runs `LoadServers` and which runs `PrepareServers` and `CompleteServerLoad` still needs a look. `LoadServers` fills `cmbServer`, and that must happen on the UI thread.

The combo code maps item i to `Servers[i - 1]`. Picking the placeholder therefore indexes -1 and throws. I want that entry to simply list no servers, so I return early when the index is below zero. I don't want to drop the mapping, because the rest of the code depends on it.

OK currently has `DialogResult = OK` set in the designer, so the dialog closes at once and the caller reads an empty list. I remove that. OK now sets an `acceptAfterLoad` flag and starts the same load as Refresh, unless `IsBusy`. `CompleteServerLoad` enables the controls again, restores the cursor, and only then sets `DialogResult`. This keeps one load path for both buttons instead of a separate synchronous one. The title handler assigns `lblTitle.Font` inside Paint. That forces another paint, which assigns the font again, and so on without end. Instead, I keep the 14pt and 12pt bold fonts local and draw and measure with them. The label's own font stays as it is. The layout fix is narrow: `panel2` spans two rows and covers the threshold, so it goes to a span of one.

For the caller, `DoReport` returns the texts of the checked `NodeTextBox` items in `lstServers`. `CreateReportArg` wraps that as { now minus `num_THRESHOLD` days, now, controllers }, matching the from/to/controllers shape the report expects. `AddControlAttributes` words the radio buttons and `cb_ShowAuth` for user or computer accounts. The spelling "PRIVELEGED" matches what the form already shows elsewhere, so I leave it. `InitializeNode` checks each node by default, so every answering controller is read unless the user unticks it.

Tests should pin down several things. Selecting combo item 0 clears `lstServers` and does not throw. OK leaves `DialogResult` at None while the worker runs and sets it to OK on completion, while Refresh never does. `DoReport` returns only the checked node texts. `CreateReportArg` returns three items whose first two are threshold days apart. Painting the title leaves `lblTitle.Font` unchanged.